The `Query` and `Count` methods on the data-processing interface and its implementation take a parameter misspelled as `condtion`. The spelling shows up in IntelliSense, the XML docs and named-argument calls. It should read `condition` everywhere, with no change in behaviour.

Today the interface declares `Query(string condtion = null)` and `Count(string condtion = null)`, and the XML `param` tags repeat the typo. The implementing class uses the same name. There it interpolates the value straight after the quoted table name to build `SELECT * FROM` and `SELECT COUNT(*) FROM` statements. The typo has no runtime effect, but in C# the parameter name is public surface. It appears in tooling and doc output, and it is what callers write when they pass a named argument.

I will rename the parameter in both the interface and the implementation, and fix the doc tags with it, so the two stay in sync. The interpolated SQL keeps the same shape and the `null` default stays. The one risk is a caller that writes `condtion:` as a named argument. That call would stop compiling, so I still need to search the rest of the project for such uses. A test should confirm that `Count` and `Query` give the same results as before, with and without a condition, and that a call using `condition:` compiles.